Reading print jobs (levels 1, 2 and 3) or reading printer information throws on ordinary printers. The size-query step treats any false return as an error, but the usual Win32 pattern for a null buffer is to return false and report the needed byte count, so the normal path always throws. These reads should work whenever the size query reports a size. They should still fail when the query returns false and reports no size.

Separately, setting a printer's status only passes the low byte of the status value, so larger status flags are lost. The full status value should reach the printer.

Each job reader and the printer-info reader first calls `Win32.EnumJobs` or `Win32.GetPrinter` with a null buffer and size 0 to learn how much to allocate. It then passes the bool result to `MustEqual(..., true)`. The comments even say the method relies on that sizing call returning true. With no buffer, these APIs usually return false and fill in the required size in `bufferSize`. So the check throws on the normal path. The only sizing calls that pass are those that report success, such as when there is nothing to return.

I keep the `MustEqual` check and widen the condition to `call || bufferSize != 0`. The call goes first in the expression, so `bufferSize` has been set before it is read. This accepts both a true return and a false return that still reports a size, and it rejects a false return with zero size before anything is allocated. I could check the last error for an insufficient-buffer code instead, but a nonzero size is the thing the next step actually needs. It also keeps each call site to a single expression. The four sites are the job readers at levels 1, 2 and 3 and the printer-info reader. I also reword their comments so they describe the real failure condition. The comments mention form readers that work differently, and those probably deserve a separate look.

`SetPrinterStatus` builds its buffer with `Alloc<byte>((byte)value)`, which keeps only the low eight bits of `PRINTER_STATUS`. Any flag above that is lost, and the buffer is smaller than a 32-bit status. Allocating a `uint` with the value cast to `uint` passes the whole value to `SetPrinter` at level zero with `SET_STATUS`.

Tests should cover three cases: a sizing call that returns false with a nonzero size goes on to allocate and read; one that returns true with size zero passes the check; one that returns false with size zero still throws. `SetPrinterStatus` should send a status value above 0xFF unchanged. If the Win32 layer can't be mocked, these probably need a real or virtual printer.